Toggling overwrite (上書き) from the Edit menu or the toolbar does not behave like pressing F9. If I have typed a value into a field and then switch overwrite from the menu, the value I typed is not written first. Afterwards the cursor is not back in the field, so what I type next is not taken as the new value. The menu and toolbar should act exactly as F9 does, so the result does not depend on how I toggle overwrite.

Today, when the toolbar's 上書き state differs from IsOverWriteState(), the menu/tool path just calls formMDIBase.ChangeOverWrite() on the active MDI child. It never commits what is being typed and never re-enters the field. The F9 path already re-enters the cell after toggling: it takes Row.Editor as a Control and, only if it is focused, calls Row.MoveFieldNo(GetActiveFldNo()). The fix is to give the menu path the same order: leave the cell first so the typed value is written (RowEditorLeaveCell, probably what F9 relies on too), then toggle, then enter the cell again. I move the F9 re-entry code into one helper, EnterCellAgain, so both paths share it and cannot drift apart.

The subtle part is checking again after leaving the cell. Committing a value into an 上書計算 field can itself turn the field into 上書入力; the grid comment says la* fields work this way. So the state may already match the button, and toggling blindly would undo it. That is why the IsOverWriteState() comparison is repeated before ChangeOverWrite. The helper must tolerate a null form or Row, and it should do nothing when the editor is not focused. Elsewhere, F9 pressed while a grid cell is being edited is now forwarded to KeyPreview, and switching MDI windows refreshes the state, so F9 and the menu meet at the same logic.

A test should type a value, toggle from the toolbar, and check three things: the value is kept, the state changes exactly once (including the calc→input case), and the next typed value replaces the field's content.